The play-scene tests each keep their own copy of the clock constants (one second, one frame, the on-time offset) and of a small helper that touches at a set play time. Some copies sit in the test classes themselves, and one sits in a separate chart-play subclass. Keeping them identical by hand is error-prone. Every skin's tests should share one definition of these timings and of timed touches, including touches that slide while held, from the common play test base.

Today the Play base has a static TouchAt(player, ticks, x, seconds, x2). It loops Engine.Frame() until PlayTicks + 166666 reaches the ticks, then touches, optionally sliding to x2. Below it, a ChartPlay subclass redeclares Second, Frame and OnTime along with its own TouchAt that has no x2 and always ends at x. The UIH and UIA test classes each copy all three constants and UIE copies Second and OnTime, and UIH and UIA also carry private instance TouchAt methods that read a player field. UIGTests derives from ChartPlay. So there are several copies of the same timing rules, and the ChartPlay TouchAt takes every call that leaves out x2 ahead of the base overload, though a call that passes x2 still reaches the base one and slides.

I'll move Second, Frame and OnTime, along with the comment on the 43 ms compensation and the 1 ms display offset, into Play as protected constants. TouchAt there will use Frame instead of the 166666 literal, and ChartPlay goes away. I'm not keeping ChartPlay as a thin layer because the base can already do everything it does. With x2 defaulting to -1, meaning "same as x", the base TouchAt behaves exactly like the removed one whenever no slide is passed.

Other changes follow. UIGTests now derives from Play. UIH and UIA drop their local copies and call TouchAt(player, …). UIA keeps WaitFor, since it uses the inherited Frame. UIE just drops its constants. The existing chart tests keep their expected judge totals, which is what checks that the timing has not moved. Probably worth a quick grep for any other ChartPlay users before deleting it.